The update tool has the name of its configuration document, "UpdateConfig.xml", typed out as a string literal every place that loads it, in several files. The section-file query also hard-codes the "File" element name. When the name changes, every copy has to be found and edited by hand, and it is easy to miss one. The tool should read these names from one place, with no change in behaviour.

In this file, two methods build the config path with Path.Combine(Environment.CurrentDirectory, "UpdateConfig.xml") before loading it into an XmlDocument. One returns the file nodes for a section. The other returns the update nodes under a parent section. The second method already builds its XPath from c_RootElementName and c_UpdateElementName. The first still puts "File" directly into its format string. The same literal path expression appears in the program-file lookup and in the Replace/Delete/Insert getters in the other files. I plan to point all of them at one shared UpdaterCommon.c_UpdateConfigDocumentName. A shared class fits better than a per-file constant, because the document name is common to the whole tool. In the section XPath I'll move the element name into a fourth format argument, c_FileElementName, so it matches the way the update query is already built. I still need to check that c_FileElementName holds "File" and that the shared constant holds "UpdateConfig.xml" exactly, since any difference would quietly change which nodes are found.

The other literal XPaths, such as "/UpdateConfig/ConfigFile/Replace", can stay as they are for now. While I'm in those files, the string.Format calls that have no placeholders and an empty argument array can become plain strings. A test should load a sample config from the current directory. It should then confirm that the section-file query and the update-node query return the same nodes as they do today, both with a version filter and without one.